Two field behaviours go untested and are probably broken. When the hero's tile carries the character flag, a character's talk check toward it should find the hero. A character carried to the hero, whose last downward step rounds to zero, should arrive. The route-search field test should pin down both, so that regressions show up.

The route-search test already places character 3 and the hero at (960, 768). I extend it to call `talk_chk` on that character, facing left (direction 2, mode 1), after OR-ing 8192 into `map_data[15][12]`. The tile check in that path masks the map value with `4095 & 8192`, which is always zero, so only mode 0 ever reaches the character search. Masking with 8192 alone is the fix. A nearby function also returns 0 instead of its computed `ret`, which may be related; it still needs a look. The test expects 0 once the hero is found.

For the carry, I move the character 12 tiles to the right (x 1728), call `ply_act_init`, then step `ply_act_go` until `ply_act_flg` leaves 3, with a cap of 100 so a hang fails the test instead of spinning. When the y step rounds to 0, the code snaps y using half the size; it should use `gchr_atr_size_y - 1`. Arrival should then show as a flag of -1.